In the code that looks up a query table by table and parameter values, the loop variables pv1 and pv2 say nothing about which value belongs to the stored table and which to the caller. They should carry names that make this clear, so the matching logic is easier to read and maintain. Behaviour must not change.

The lookup walks this.List and, for each QueryTable whose Table equals the requested table, checks that every parameter value the entry holds appears among the given parameters. A value matches when both Parameter and ValueExpression are equal. The names pv1 and pv2 hide the direction of that check. The outer loop runs over t.Parameters, the entry's own values, and the inner loop runs over the caller's parameters. That direction matters: the check is one-sided, so extra values in the caller's list do not block a match.

I am renaming pv1 to ownValue and pv2 to givenValue and changing nothing else. The comparisons, the found flag and the break stay exactly as they are. I am not adding a reverse check or a count comparison, because this change is only about readability. Both names are local to the loops, so no other code needs to change. Any existing lookup tests should pass unchanged. It would be worth adding one that pins the one-sided behaviour, so a later cleanup does not quietly make the match symmetric.